The AddInSupport namespace has piled up many small, one-off enums that say the same thing under different names. Examples are ListInsertMode, AddItemMode, UpdateContentState and ToolWindowState. This makes panel code hard to follow. The favourites panels and their commands should share one clear vocabulary for how a list is refreshed and whether an added item is forced into view.

At present the favourite code elements panel adds a new item with AddItemToList and ListInsertMode.AddAndSelect. When a solution opens or closes, it reloads through LoadItems with UpdateContentState.eUpdateContentState_NoAction. The favourite solutions control expresses the same ideas through AddItemMode.SelectItem and ToolWindowState.Existing or Created. The code elements command picks between "no action" and "initialization needed" when it creates the tool window. These are parallel concepts with different names. Several single-member enums, such as ListInsertMode, AddItemMode and ExpandScope, are being removed from AddInSupport, so call sites that use them have to move.

I'll point these calls at the shared enums instead. The existing-window reload case maps to RefreshMode.KeepSort, a freshly created window maps to RefreshMode.Full, and an added item uses ForceDisplay.Force. AddItemToList and LoadItems in the base panel probably need their parameter types updated to match, and I still need to check that. A test should confirm that reopening a solution re-filters the favourites without resetting the sort order, and that a newly added favourite still appears.